The 202 control panel has three rough edges. A serial reply that is cut off before its ETX should be treated as a checksum error that ends the exchange, not crash the panel. A negative DAC offset entered as -3 should be stored as FD, and copying the factory values back should show -3 again, so that saving them unchanged writes FD once more. A factory write with an empty calibration box should never reach the device. The panel should report " Error in calibration data", mark the link as errored and free the buttons. All three cases need tests.

The existing tests drive Form202Control.Default through the button handlers and a simulated answer in Module202.RS232_9600_Answer. Each exchange is judged by TimerCommunication stopping, the text in TextBoxCommandError and Module202.ComStatus202. The reply parsing probably looks for the ETX to find the checksum. A reply like "04,00,garbled\r" has no ETX, so the parser probably slices out of range and throws. It should instead fall into the same path as a bad checksum: a message that starts with " CheckSum error", a status of ComError, and the timer stopped. The test unplugs the device, sends command 04 with ButtonReadConfig_Click, feeds the truncated answer, and pumps for up to 10 before checking those three things.

For the DAC offset, the device holds a byte that TextBox202DACOffset shows in hex, while TextBoxAdjustCurrent holds a signed decimal. -3 has to go out as FD. When ButtonCopyFactory_Click copies it back, FD has to come back as -3 and not as 253. A second save would otherwise probably fail to convert or write a different value. So the test does the full round trip: read, copy, set -3, save, read and expect FD. Then it copies again, expects "-3", saves the copied values unchanged, reads and expects FD again. Only the full loop catches an asymmetric conversion.

For the empty calibration box, I check the factory values before building the frame and stop early. Stopping late would leave a half-built frame or an unhandled parse error. The test clears TextBoxR200 and TextBoxAnswer, then saves. TextBoxAnswer must stay empty, which proves no frame went out. It also checks the exact message " Error in calibration data", ComError, and that ButtonReadConfig is enabled again so the panel is not left locked. The production side in the panel and Module202 still needs a look to confirm where each check belongs.